A short value of 0 cannot be saved to the database today. It gets written as NULL, so a real zero quantity or flag set to zero comes back as empty. A 0 should be stored as 0, the same way ints are handled, so that real data is not lost.

In SetSqlValue the "no value" sentinels differ by type. An int counts as empty only when it equals Int32.MinValue, and the same goes for a double. A short, though, is treated as empty whenever it is 0, and it is sent as DBNull with DbType.Int16. The comment above that branch already admits that a real 0 cannot be stored this way. I plan to delete the short branch outright. Adding a MinValue-style sentinel for shorts is the other option, but it would make every short caller start using a new sentinel, which is a bigger change. After the deletion, shorts fall through and are passed as real values, and the int comment needs rewording to say so.

The risk is callers that depend on 0 turning into NULL. Some columns probably expect NULL for an unset short, so those callers still need checking, and any that really want NULL should pass DBNull themselves. A test should show that a short 0 round-trips as 0, and that an int equal to Int32.MinValue still becomes DBNull with DbType.Int32.